The converters between the application repository's domain types and the wire schema types refer to names that don't match. The domain side uses the Jaltetra* types (JaltetraFile, JaltetraVersion and so on), while the schema namespace names its message types Blp*. Some of the service code also uses Blp* where it means the domain types. Until the names agree on both sides, the code won't build and requests can't be translated to or from messages. The conversions should line up again, and a description or app-version list should come back unchanged after a trip through the schema types and BER encoding.

Each Convert pair in the messaging extensions maps a domain type to its schema counterpart and back. These cover security policy, dir, file, version info, version number, file version, application, version, global domain assemblies and app versions. The collection builders work the same way. VersionManifest fills Dirs and Files lists only when the source arrays are non-null. GlobalDomainAssemblies always allocates its Files list before checking the source. JaltetraAppVersions projects Versions with Select(v => v.Convert()). Every schema-side reference is written as Schemas.JaltetraX, and the domain side is plain JaltetraX.

The trouble is that the two sides have drifted apart. The schema types are BlpSecurityPolicy, BlpDir, BlpFile, BlpVersionInfo, BlpVersionNumber, BlpFileVersion, BlpApplication, BlpVersion and BlpAppVersions, so every Schemas.Jaltetra* reference names something that doesn't exist. The service layer has the mirror-image mistake: GetApplicationAndVersion, GetApplicationVersions, DemandFilePath, FindInstalledVersionsOf, GetLocalFilePath, UpdateInfo and the preload assembly lookup are typed with Blp* names, but they talk to the deployment manager and DatabaseManager, which deal in the domain Jaltetra* types. The fix is to put each name on its correct side: Blp* for the schema types and Jaltetra* for the domain types.

I'll change the references, not the types. The schema classes probably come from the message definitions and get shared with whatever sits on the other end of the wire. Renaming them to Jaltetra* would ripple outward and would also make every Convert overload pair read identically, apart from the Schemas. prefix. The domain names are used throughout the deployment, database and test code, so they stay too. I'll leave the parameter names and doc comments that say "jaltetra" as they are. They describe the domain argument and don't affect the build.

Overload resolution needs attention. Every overload is called Convert and they differ only by parameter type, so each schema reference has to keep its Schemas. qualifier, or a bare Blp* name could resolve to the wrong side. Calls like Convert(dir), Convert(file) and the cast (JaltetraVersionInfo)jaltetraFileVersion.Version keep working, because they pass domain values and now get back the Blp* type that the schema lists expect. The typed list constructions for Dirs, Files, GlobalDomainAssemblies.Files and AppVersions.Versions have to change to List<Schemas.BlpX> too. Otherwise the assignments to the schema properties won't compile. The null handling stays exactly as it is.

Outside this file, the repository service signatures go back to Jaltetra*, including the array passed to SaveAppVersions. I should also grep for any other Blp* use on the domain side and any other Schemas.Jaltetra* use on the wire side.

A test should pin down the full round trip, not just compilation. One case builds an ApplicationDescription that sets every field, including a manifest with a file and a dir, version redirects and a security policy. It wraps the converted description in a Schemas.Request, BER-encodes and decodes it, converts it back, and compares the two by XML serialization. The comparison has to treat null strings and empty strings as equal, because the wire carries a null string as an empty one. A second case does the same for a JaltetraAppVersions with an application and versions, including a version number and a last-access date. That catches any field a converter forgets to copy in either direction.